Replaying a campaign mission that has already been won still charges the player its gold cost, as though it were being fought for the first time. Once a mission is won, it should be possible to fight it again at no cost. The window should show no price, and starting the fight should leave the player's gold unchanged. That lets players replay cleared missions without being penalised.

The test reaches the campaign mission window in a specific way. It opens the map, taps the path's first campaign mission button, and picks the NORMAL difficulty's reborn button, which targets "Campaign_Mission_0_0". Today that flow probably attaches the mission's normal cost to `costButton`, so buying the fight deducts gold again even though the mission is already won. The fix probably belongs where the window fills in its cost for the chosen difficulty. For an already-won mission entered through the reborn button, `costButton.Costs` should stay null rather than carry the first-fight price. The purchase handler then needs to accept null costs as free instead of failing or falling back to a default price.

I prefer leaving the costs null over zeroing each resource amount. Null states plainly that the mission is free, and the test checks exactly that. I still need to check that first-time fights keep their cost, and that the other difficulties' reborn buttons behave the same way. The test pins three things: the match name is "Campaign_Mission_0_0", `Costs` is null after choosing reborn, and the gold total is identical before and after tapping `buyButton`.